The worklist wizard's assays step always lists every available assay profile. This makes it easy to add an assay that cannot share a run with the assays already on the worklist. The page should be able to narrow the list to profiles compatible with the worklist's assays. A compatible profile shares a rotor type and a reaction volume with them, and profiles already on the worklist should drop out of the narrowed list. The reaction volumes offered should be the ones the worklist's assay profiles allow. This rule should be covered by a test that needs no WPF.

Right now AssaysViewModel builds TubeVolumeList as an empty list in its constructor. SelectedTubeVolumeIndex reads and writes the worklist editor controller's ReactionVolume through that list. SelectedRotorType passes the value to the controller and raises a property change, and nothing more. The page has no notion of compatibility, so AssayProfileList shows every profile. The user finds out only later, probably at the run check, that the assays can't run together.

I want the compatibility rule kept in its own IAssayProfileCompatibilityService that the view model resolves from the container. The rule covers shared rotor type, shared reaction volume, and exclusion of profiles already on the worklist. I could inline it in the view model, since the rotor type list and the reaction volumes are already at hand there. Keeping it separate makes it usable elsewhere and testable, though. The view model gets a ShowOnlyCompatibleAssayProfiles flag and marks each AssayProfileTO as visible or hidden. Marking items visible keeps the same list instance bound, which is better than rebuilding it. I also want the view model to collect messages on the worklist's assays in an observable collection of MessageItem, because that is where incompatibilities become visible to the user.

There are edge cases in the setters. While the editor refills the rotor type list, the combo box pushes null into SelectedRotorType, so I must react to rotor type changes only when the value isn't null. Otherwise the visibility and volumes get recomputed from a transient state. The tube volume setter should only write to the controller when the chosen volume actually differs from the current ReactionVolume. That avoids a feedback loop when TubeVolumeList is recomputed and the index is set back. TubeVolumeList itself becomes the volumes that all the worklist's assay profiles allow. Whether an empty worklist should offer nothing, or everything, still needs deciding. I'll check how the editor's initial ReactionVolume fits in.

Beyond the view model, the compatibility service has to be registered wherever IAssaysViewModel is resolved. That probably means the module's container setup, and that still needs a look. The tests' container also needs IWorklistEditorController, IAssayProfileCompatibilityService and IAssaysViewModel registered alongside the run check types.

The test I want saves three activated profiles in the current session's mode. A and B are on "36-Well Rotor" and C is on "72-Well Rotor". A allows 20 and 25, while B and C allow only 25. It initializes an editor with WorklistEditorAction.Create, then initializes and activates the page and adds A. After switching on the compatible-only flag, only B should be visible. C fails on rotor type, and A is already on the worklist. TubeVolumeList should be exactly 20 and 25, A's volumes. That pins both the filtering and the reaction volumes offered. I'll widen the test class summary to say it now covers the assays page's rules too.